Triangulating with contours is broken. A hull or hole contour passed to the triangulator goes through an old point interface that no longer matches the point list, so holes and contour nodes are not read correctly. When GenerateAs3D is set, the survey heights are not written back onto contour nodes. Newly created edges, segments and triangles can also come up without their inner arrays, and a saved copy of the triangles changes whenever the live mesh is edited afterwards. Triangulation with a hull and a hole should work, and a saved state should stay as it was saved.

The triangulator reads contours from cCon through Nodes() and P(v, x, y, z). P is used both to read a node and to write the survey height back onto it, and the two uses are told apart only by what happens to the arguments. The point list now offers Count, GetPoint and ChangePoint, which other code already uses (for example Plist.GetPoint and p.GetPoint). I am moving the hole collection, the GenerateAs3D height transfer and the vertex merge loop over to that interface. The height transfer in particular has to call ChangePoint. A read call there would leave the contour node at its old z without any error.

NewEdge, NewSegment and NewTriangle grow their arrays with ReDim Preserve. That only zero-fills the new structure, so any array fields it holds start out as Nothing. Judging by vertex_Renamed and Edge_Renamed, the triangle structure holds its corners and sides as arrays, and the edge and segment structures probably do too. I call Initialize() on each new element right after it is created, so every caller gets a usable record. TriangleMesh does the same for its Triangles, so the two stay consistent.

The save routine copies triangleArray into SvTriangleArray element by element. Copying a structure copies its array fields by reference, so the saved triangle and the live one share the same corner and side arrays. Any later flip or retriangulation then also rewrites the saved state, and a restore brings back the edited data instead of what was saved. Cloning vertex_Renamed and Edge_Renamed on each saved triangle fixes this. The vertex copy can stay a plain assignment as long as vertices have no array fields, but I should check that, and also check whether the restore direction needs the same cloning. Initialising new elements is needed before this works, because Clone() on a Nothing array would fail.

Tests should triangulate a grid with a square hull and a square hole inside it, and assert that no triangle centroid falls inside the hole. Another case should set a contour node exactly on a survey point with GenerateAs3D on, and check that the node takes that point's elevation. A third should save the state, change the triangles, restore, and confirm that the corner and side indices are back to the saved values.